When a street race ends, its finish or time-up panel barely becomes visible. After a normal finish it stays almost transparent, and after a timeout, with the game paused, it does not fade in at all. The Mission3 game-over panel probably has the same problem. Replaying a race after it has been reset also goes wrong, because it keeps the previous run's waypoint count and race time. End-of-race panels should be fully visible every time, and a reset race should start exactly as it did the first time.

In Race1, Race3 and Race4, the finished branch clears missionStarted. So the finish block runs once, not every frame, despite what the old comments claim. In that single pass it adds 0.2 × Time.deltaTime to the CanvasGroup alpha of missionFinishPanel. That is a few thousandths at most, so the panel stays nearly invisible. The time-up branch uses the same expression. GameOver has already set Time.timeScale to 0, so deltaTime is zero and the alpha never moves. The half-speed timeScale of 0.5 on finish was meant to keep a deltaTime-based fade going, but a one-shot block cannot fade anything.

I see two cases. The finish path runs once, so it should simply set alpha to 1. The timeout path keeps running while time is frozen, so it can keep fading if it uses Time.unscaledDeltaTime instead of deltaTime. I am not restoring timeScale or moving the fade into a coroutine. unscaledDeltaTime is the smaller fix and keeps the pause the game wants. Nearby, when no best time exists yet, the 10000 s sentinel is formatted as "46:40" on the finish panel. I will print "Best: --:--" whenever the stored best is at or above 9999.

Reset is the second problem. Its comments say waypointCount and raceTime are reset only in Start. Start does not run again when the race object is reactivated, so a second attempt inherits the old count and elapsed time. Reset should restore both. For Race1 and Race4 the count goes back to 13. For Race3 the test expects 12, so I will set it to 12 there and check the value in Start. The timer reset stays as it is: 15 for Race1 and 10 for Race4. The Mission3 game-over panel is driven by separate code that I still need to look at. The test expects it at full alpha one frame after the player dies, so it probably needs the same one-shot alpha of 1.

The tests should first zero panel.alpha before the triggering event, then assert that it is exactly 1 afterwards. Race1 should be finished, reset, chosen again, and then checked for a waypointCount of 13 and a raceTime near zero. It should then run for 35 seconds so the timeout fires. After that it should check for "Time Up. To Slow!" and an alpha close to 1 at one-decimal precision, because the unscaled fade accumulates over several seconds. For Race3 I need a one-second run between the first waypoint and the finish, so raceTime is clearly nonzero before Reset. Otherwise the reset assertion proves nothing.

Race4 needs care. Its countdown starts at 10. The timeout test now passes Race4Waypoint0 and then runs 14.9 seconds while still expecting timeScale 1, so passing a waypoint probably extends the timer. I need to confirm that in Race4's waypoint handling before I rely on it. After the 0.2-second step, the test still expects "00:00", a timeScale of 0, one extra ad and the time-up header. Then it resets the race, chooses it again and checks for 13 waypoints and a raceTime near zero.